Two test helpers set up a crew's quota save the same way. One writes the save file itself, and the other has its own helper that writes a save two days before the deposit. The shredder test depends on that shop-test helper. Setting up saves should work one way across the tests, so the duplicated helper should go.

The ship tests already have a private WithSave(file, json) that creates the Saves directory under the run's DataDir and writes the given json into it. The shop tests carry their own EarningThreeTickets(), which does the same thing with a hard-coded quota_save.json holding quotaNumber 0 and two remaining days. The shredder test in this file calls that shop helper, so the same setup lives in two places. I'll make WithSave internal so the shop tests can call it. The specific save content moves into a shop-test constant, TwoDaysBeforeQuota, which stays next to EarnThreeTickets because that sequence assumes this save. Both the shredder test and the printer test will then call WithSave("quota_save.json", TwoDaysBeforeQuota). The shop tests then no longer need System.IO.

The tests' behaviour should not change. The file path and json stay identical, so the shredder and printer scenarios should still see three tickets generated at the deposit. Their existing assertions, such as the "Generated 3 tickets from surplus of 150" split, cover this.